The docs for the script functions atob and strtob call the second argument "base". It is actually the index where parsing starts in the string. Users reading the summaries or comments will think they can pick a radix. The docs should describe it as a start index, defaulting to 0.

In USpkFuncAtob, the second argument is read into b with ToInt32 when c >= 2 and defaults to 0 otherwise. It is then passed to UStringUtils.Atob(s, b). The summary says atob(str, base), and the comment says "the base defaults to 0". Going by the corrected wording, that parameter is a start position in the string, not a radix. So the code already behaves correctly and only the descriptions are misleading. USpkFuncStrToB repeats the same wording in its summary and its default comment, so both files get fixed together.

I'm renaming only the prose to "start" and leaving the local variable b and all logic alone. This keeps the change purely documentary, with no behaviour risk. Renaming b would be harmless, but it isn't needed. The other related functions and any user-facing docs probably need a look for the same "base" wording. There is no behaviour to test. At most, an existing test could confirm that omitting the second argument parses from index 0.